The setters for the extra-headers properties cast `value` to the type it already has: `(byte[])` on the byte-array setters and `(String)` on the text setters. These casts do nothing and only add noise to a file that mirrors the same setter in two places. The wanted outcome is cleaner setters with exactly the same behaviour.

Each property pair appears twice in this file. The byte setter calls obj.SetExtraHeadersBytes(((byte[]) value)). The text setter calls SetExtraHeadersBytes(TextCodec.EncodeText(((String) value))). Inside a property setter, `value` already has the property's declared type. The byte property is probably byte[] and the text property String, so each cast is an identity conversion and compiles to nothing. I'll confirm both property types before dropping the casts. If either property were declared differently, the cast would matter.

I am only deleting the casts, not restructuring. The try/catch that wraps nsoftware.core.CoreException in IPWorksException stays exactly as it is. A null `value` behaves the same with or without the cast, because casting null to the same type has no effect. All four setters have to be changed so the duplicate copies stay identical. The same kind of redundant-cast cleanup is being done in the core files, so this matches that style. Nothing new needs a test. The existing tests should confirm that setting extra headers from bytes and from text still reaches SetExtraHeadersBytes with the same content, and that core errors still come out as IPWorksException.